On the profile screen, tapping the ad button again while a reward is still pending starts another ad and can pay out twice. A second tap before the reward arrives should show the "You need to wait!" hint and run no ad, so players cannot stack rewards.

In the menu test, focus is set true, the profile opens and ad/btn_ad is tapped. Money is 10 at that point, and it only reaches 60 after "wait 1.5", so the reward lands after a delay. Nothing guards that window. The button handler probably starts a new ad on every tap, which means a quick second tap can queue a second reward. Before touching the button I still need to check how the ad manager tracks the pending reward and its paused state, which the test comment says survives across tests. The plan is to keep a flag that is set when an ad starts and cleared once the reward is paid. While the flag is set, a tap should raise the existing hint instead of showing an ad.

The test needs to tap again inside the window and assert that HintManager/hints/Hint(Clone)/Text reads "You need to wait!". It should then close the hint with btn_close and confirm the hint is gone, so it does not leak into later steps. After that, waiting 1.5 should bring money to exactly 60, not 110, which shows only one reward was paid. I also want to check that the flag clears once the reward lands so a later ad works, but that probably belongs in a separate check.